The PvP and legion test classes each carry an identical copy of the code that captures console output and decodes the requests the game sends. Any fix or change to that capture has to be made in both places. I want one shared definition that both test classes use, so that new play tests can read sent requests without copying it again.

Right now PvPTests and LegionTests each keep a TextWriter for the original Console.Out and a StringWriter log. Each redirects the console in its constructor and restores it in Dispose. Each also has a Sent(api) helper that picks out "EncryptMsg:" lines, base64-decodes the text after that prefix, parses it as JSON, and filters on the "api" field. The two copies are the same except for one comment. I'll move all of this into an abstract base class that implements IDisposable and put it next to Play. Sent becomes protected so subclasses keep calling it unchanged. I prefer a base class to a shared fixture or a static helper because the capture depends on the lifetime of each test instance: it starts in the constructor and ends in Dispose.

That file now needs System.Text for Encoding. The usings left in the two test classes probably need a look, since some may no longer be used. Behaviour should not change, so the existing PvP and legion tests that assert on sent requests pin this down. Xunit still disposes each instance and restores the console, because the test classes inherit IDisposable from the base.